Several menu screens refer to MenuDef ids under names that MenuDef does not define, so the project does not build. These include the world map and submap buttons, mission go/hint/done/skip buttons, daily gift and ranking items, pack lists, the lose-game shortcuts, mailbox buttons, the world map state and message box ids. Those names should resolve to the same ids that MenuDef already assigns, so each button and state keeps behaving as it does now. The existing numbering must not shift, because scene objects and other code depend on it.

MenuDef is a single class whose nested enums number the buttons, states and similar things. The screens that set these ids use other names for many of them. Examples are MAP1 for WORLDMAP_MAPID_1, MISSION_GO_1 for MISSION_GO1, and a start index one below PUR_PACK_1 for packs. MenuMng also needs message box texts and question ids that MenuDef lacks. I don't want to rename the existing members, because the class comment says they must match scene object names character for character. Copying values as literals would drift. So I'll add explicit aliases inside the enums, each one pointing at its existing member, like HELP_INFO = HELP. In the enum that ends with PUR_YOLO, the aliases point at BUTTONID members through an int cast, because MenuMng.SetUpButtonID gives those ids and the handlers switch on BUTTONID. The message box tables are a separate concern, so I'll make MenuDef partial and put them in a file of their own.

Position matters. Every alias goes after the last implicit member and carries an explicit value, so CHEAT_L, PUR_YOLO and NON_STATE keep their values. The NON_STATE comment says it holds the highest value because it is the last member, and that a state appended after it changes that. MAP_INDEX = MAINMENU_WORLDMAP doesn't change that, since an alias only repeats an earlier value. PACK_START and BUYSTAR_COIN_START are one below the first pack on purpose, so a 1-based index lands on the first pack. In the PUR_YOLO enum, BACK and MAIL_LIST_CLOSE share a value, and these cast values may collide with that enum's own members, so I need to check that nothing switches on both.

Aliases have known costs. A switch that lists both an alias and its target fails to compile with a duplicate case. ToString on a shared value may print either name. Enum.GetValues and GetNames now return extra entries. I'll search for code that counts or iterates these enums, especially anything that assumes NON_STATE equals the number of states. A test should check that each alias equals its target, that CHEAT_L, PUR_YOLO and NON_STATE keep their values, and that NON_STATE is still the highest state value.